The updater accepts whatever it downloads. It never checks a file against the md5 listed in the server's Update.xml, yet it records that md5 locally as if the file were correct. A corrupted or truncated download should be rejected, not installed and marked up to date.

Right now, both the changed-file branch and the new-file branch call DownloadFile and then write servermd5 into the local Update.xml and save it. Nothing ties the recorded hash to the bytes on disk. I want to hash the downloaded file right after DownloadFile and before the local manifest is touched. On a mismatch I delete the file and throw, so a bad file is never recorded as current. I'm keeping this as a separate step rather than folding it into DownloadFile, so DownloadFile stays a plain fetch. The hex digest from BitConverter is uppercase and manifests may use lowercase, so the comparison has to ignore case.

The existing download test uses a placeholder md5 of "abc", and that would now fail. It needs the real lowercase MD5 of "new notes", which also checks the case-insensitive match. A mismatch test is probably worth adding. It should pin down three things: Download fails, the bad file is gone, and the local manifest is unchanged.